Screen and channel IDs are inconsistent across the UI code. The last-possession tactics screen still looks up and navigates to screens through the old `Screens.eScreens` values, such as TeamSelection, Main, LastPossessionIntro and LastPossession. For the 3D game channel it uses `AbstractGameScreen.GameScene.eGame3d`. Other screens use yet other constant sets for the same screens. This screen should resolve the team selection dialog, the main menu, the last-possession HUD and the last-possession game through the same single set of screen and channel identifiers the `GameScreenManager` uses. Navigation must keep working unchanged.

Today this tactics screen talks to `GameScreenManager` through integer casts of `Screens.eScreens`. It uses TeamSelection to reach `Screen_TeamBehaviour`, in two places: when reading the selected player after returning from the dialog, and in `_ShowSelectPlayerScreen` to call `SetSourceScreen(this)`. It uses Main for the back-to-menu jump with `PUSH_Remove_All`. It uses the LastPossessionIntro and LastPossession pair when starting a repetition and when starting the normal flow. The game screen is pushed on channel `(int)AbstractGameScreen.GameScene.eGame3d`. Every call is an int cast, so nothing ties these enums to the manager's real registration order. A mismatch would land on the wrong screen, or on a null component, rather than fail to compile.

The underlying need is consolidation. Other screens in the project are moving to `GameScreenManager.ScreenID` and `GameScreenManager.ChannelID`. Screen_GamesWeekCompetitionForm is dropping `Screens.TEAM` and `Screens.GENERIC_MESSAGEBOX`. Screen_MainMenuContest is dropping `GameScreens.*`. The 21 results screen is dropping `GameScene.EGameScene.Screen_Training` in favour of `ScreenID.HUD21`. Those old constant sets are probably going away, so this file has to follow or it stops compiling.

The mapping I'm using: TeamSelection becomes `ScreenID.SelectTeam`, which matches what MainMenuContest uses for `Screen_TeamBehaviour`. Main becomes `ScreenID.Main`. LastPossessionIntro becomes `ScreenID.HUDLastPossession`, since the intro pushed on top before the game is really the HUD overlay. LastPossession becomes `ScreenID.GameLastPossession`. The channel `eGame3d` becomes `ChannelID.GameBoard`. The plain channel argument 0 on the HUD and Main pushes stays as a literal. MainMenuContest also passes 0 where it previously passed `GameScreens.None`, so 0 is the accepted default. I'm keeping the int casts rather than adding typed overloads to `GotoScreen`/`GetScreen`. The other callers still cast, and changing the manager's signatures is a larger change than this file needs.

The two start-game sites must keep their ordering. The HUD is pushed with `PUSH_Top`, the method returns early if that `GotoScreen` fails, and only then is the game screen pushed with `PUSH_Remove_All` on the game board channel. I'm leaving that control flow alone. In the normal-flow branch, the menu music is stopped before the HUD push only if it is currently playing. In the repetition branch, `_bIsRepetition` and `_nSelectedStep` are set before navigating. Both stay as they are.

The rest of the file still needs a look for any remaining `Screens.eScreens` or `AbstractGameScreen.GameScene` references. The same goes for the `Screen_TeamBehaviour.ShowDialog` implementation, which presumably resolves its own screen ID. I also need to confirm that `HUDLastPossession` and `GameLastPossession` really name the prefabs that the old intro and game constants pointed to.

A test should pin down the resolution itself. Starting a last-possession game from this screen should leave the HUD on top and the last-possession game on the game board channel. Going back should clear the stack to the main menu. Choosing a player slot should open the team dialog and have `GetSelectedPlayerDesc` return the pick. All of that needs `GetScreen(SelectTeam)` to return a non-null `Screen_TeamBehaviour`.